The constant `Bytes` (N*N/8 = 512) means the packed byte length of a 64×64 zone bit mask, and Decode uses it for that. Build borrows the same constant for two unrelated jobs: the upper cap on segX/segZ, and the spare capacity for the vertex, UV, color and dryness lists. Because of this, anyone who changes the mask resolution would also change the mesh segment limits and list sizing without meaning to. Please separate these uses so that `Bytes` only means the encoded mask length, while Build keeps its current behaviour.

Right now `Bytes` is `N * N / 8`, which is 512, and its doc comment admits it does three jobs. Decode rejects any payload whose length is not exactly `Bytes`. Build resets segX or segZ to 1 when either is above `Bytes`. Build also adds `Bytes` to `gridCount` as the initial capacity of verts, uvs, uvs2, cols and dryD, leaving room for the vertices that clipping adds. Only the first job actually has anything to do with how the bit mask is packed. The other two just happen to use the same number.

The fix is to put the literal 512 at the Build sites and shorten the comment on `Bytes` so it describes only the Decode check. Another option is to add separate named constants for the segment cap and the spare capacity. The task only asks to stop the coupling, though, and each literal sits next to a comment that already explains it. The value stays 512, so Build behaves the same as before. The segment check is still `>`, so a count of exactly 512 is still kept and 513 falls back to 1. List capacity is only a presize hint, so it cannot change the output either way.

No other code needs to change. I still want to search the file for any other Build-side use of `Bytes` that should get the same treatment. A test should pin three things. Decode accepts exactly 512 bytes and rejects any other length. Build falls back to one segment on an axis with more than 513 distinct values. A mesh built from fixed input has the same vertex and triangle counts as before.